Comments in the persistence layer still cite internal planning labels such as "backend spec §4/§5", "§5.4", "ETAPA D", "Z-9a", "Z-9e" and "Release 9 §9". Readers without those documents can't follow them. The comments should explain the code on its own terms, with no dangling references.

In the plan catalog repository, two comments point at a spec: the class summary cites "backend spec §4/§5", and the comment above `CountFreeFirmsAsync` cites "backend spec §5.4". The text around those citations already says everything useful. The catalog's queries ride the caller's unit-of-work so a MERGE apply commits as one. A firm is free iff it has no manual assignment and no Stripe subscription in a live status. The section numbers add nothing a future reader can resolve, so I'm removing them and keeping the explanations.

I'm not rewriting the comments or adding new prose. Only the references go, and the SQL and behaviour stay exactly as they are. The same cleanup applies to sibling persistence files. The grant SQL helper mentions ETAPA D, the accounting client plan repository mentions Z-9a and Z-9e, and the background job repository mentions Release 9 §9. Each of those should keep its quoted rule, such as "a context cannot have two active restore jobs". Since only comments change, there's nothing for a test to pin down beyond the build still passing.